The column width in a size expression is parsed with the current culture. On machines whose locale uses a comma decimal separator, widths like "12.5" fail or come out wrong. The same template should give the same width on every machine, whatever its locale.

At present, when the size expression has a second part in fmlaSize[1], I parse it into cw with Convert.ToDouble under CultureInfo.CurrentCulture. That makes the meaning of a template depend on the machine's regional settings. Under a German or Spanish locale, "12.5" either throws or is read as a different number, since the period is taken as a group separator. Templates are authored text and should mean the same thing everywhere. So I switch the parse to CultureInfo.InvariantCulture and update the comment above it to say the invariant culture. I keep Convert.ToDouble rather than moving to TryParse, because the comment documents that a non-numeric width throws here, and I'm keeping that behaviour.

The row part (rw) and how sizeTokens is built probably need a look for the same culture issue. A test should set a comma-decimal culture on the thread and check that "12.5" gives 12.5 for cw. It should also check that a non-numeric width still throws.